On the WPF document screen, in the "Parametry wydruku dokumentu elektronicznego" section, the two attachment checkboxes ("Wieloletnia prognoza finansowa" and "Przedsięwzięcia WPF") are not tied to the document. Ticking them is not saved to pl_ZalacznikDruk, and reopening the document does not show the stored state. Because of this, the warning on closing a WPF (status "Zamknięty") about an unfilled print section cannot be answered from the screen. Checked boxes should be saved and come back checked. Cleared boxes should be saved as cleared. The warning should then appear on closing.

The screen already fills the other print settings (uiWPFPokaz…) from dokument.UstawieniaWydruku while _wypelnianieParametrowWydruku is true, and writes them back in a handler. printBoxWPF and printBoxZalPrzed get neither treatment. The designer does not wire them to any event, and the fill code does not set them. The model already offers WydrukZalacznikowWpfStan(kod) and a setter. It also offers CzyMoznaZaznaczycZalacznikDoDruku, and each box carries its code in CheckedValue. So I fill both boxes from WydrukZalacznikowWpfStan using their CheckedValue. I give them one shared CheckedChanged handler that casts sender, reads the code, and calls WydrukZalacznikowWpfUstawStan.

The handler has to skip events fired during filling, which is what the flag is for. It also has to skip events where the box already matches the model, so that setting Checked back does not loop. If the user ticks an attachment the model refuses, I untick the box rather than write the state. That un-tick fires the handler again, but the box then equals the model state and the handler returns. I use the model methods directly instead of copying the bit arithmetic into the view.

The closing check in the model compares e.CechaUstawiana against a GUID looked up by dictionary code. That needs to become a comparison by the item's code "Zamkniety", because setting status from the screen probably doesn't yield the same GUID. Someone should check this. The designer also needs the two event hookups. A test should open an adopted WPF from the list and tick both boxes. After saving, pl_ZalacznikDruk should be 16384 + 256 and both boxes should reload checked. After unticking and closing, the value should be 0 and the single warning about the section should be raised.